When a parking model is copied from another one, its access control and I/O control entries are still the same objects as the source's. Editing a control in the copy silently changes the original too. The copy should have independent control items, so edits stay local.

The copy constructor builds new AccessControls and IOControls lists, but it fills them by adding the source's AccessControlModel and SmartControlModel instances directly. The comment even admits that references are copied, so both lists share the same items. A copy that is probably used for editing ends up mutating the source's controls. Allocating a new list alone does not separate them. I want each item cloned. The models already provide CopyFrom, and AccessControlModel also has CopyInfoFromDevice, so I create a fresh instance and call those. I call both on access controls, because CopyFrom probably does not carry the device info fields.

I still need to check whether CopyFrom copies nested collections deeply or only by reference. A test should copy a parking model, change a field on one access control and one I/O control in the copy, and confirm the source is unchanged. It should also confirm that the copied values, including the device info, match the originals.